The test scripts that arm the player spell out the same long command sequence twice, once for the melee weapon and once for the wand. Each copy clicks the item lying in the world, picks it up, opens the inventory, puts it on a hotkey, equips it in a slot, closes the inventory, presses the hotkey and waits. Only the item, the bag lookup, the hotkey number, the slot number and the wait differ. When the inventory flow changes, both copies have to be edited and can drift apart. I want one shared description of this flow that both setups reuse, with each test keeping its current behaviour.

Right now `Armed()` ends by taking the first world item as the weapon. It clicks its billboard sprite, interacts and opens the inventory. It finds the weapon's bag square by matching `item.name`, clicks the square, clicks `HotkeyNumber1`, clicks the square again and then `EquipmentSlot3`. It closes the inventory, sends "key Hotkey 1 1" and waits 100. The wand setup has the same sequence. The differences are that it clicks the wand from `find()`, finds the bag square by `item.type == 4`, uses hotkey 2 and slot 6, and waits 200. These are the only differences, so the duplication is pure copy-paste.

I'll pull this into one static iterator that takes five things: the lying `ItemInstance`, a `Func<ItemInstance, bool>` that picks the item out of the inventory, the hotkey number, the slot number and the wait length. Both callers then forward its commands with a foreach. I pass a predicate instead of matching the bag item by reference or by name. That keeps each caller's lookup exactly as it is now. The weapon still matches by name, and the wand still matches on type 4, because the inventory entry may not be the same instance as the world item. Hardcoding name matching would quietly change how the wand test finds its square.

Timing matters here. The inventory lookup must run lazily, after the "key Interact" command has been consumed. Today it sits in the middle of the iterator. Inside the new iterator it stays at the same point, and the caller's foreach keeps the commands streaming one at a time, so the lookup still happens only after pickup. In the wand case I evaluate `find()` once when calling the helper, just as the old code stored it in `wand`. The `while (find() == null)` loop stays before the call. The strings must come out character for character as before, for example "key Hotkey " + hotkey + " 1" and "wait " + wait, so the command parser sees no change.

No other file should need changes. The best check is that both scenarios emit the same command sequence as before: weapon on hotkey 1, slot 3, wait 100, and wand on hotkey 2, slot 6, wait 200. Both should still end with the item drawn.